On the map management window, the left and right nudge arrows for the map's centre longitude and for its corner longitude move the wrong way. Pressing left moves the point east and pressing right moves it west. On the Moon pictures west is on the left, so this is backwards and confusing when lining a map up by eye. Left should move the longitude west and right should move it east, for both the centre and the corner. The site management window's left and right arrows have the same fault and need the same fix.

Each nudge button calls ModifCoord with a text box, its hemisphere list and a direction code, then saves at once through ModifierCarte. The comment above the handlers says code 3 is right and code 4 is left. The buttons follow that: BtnGaucheCentre and BtnGaucheCoin pass 4, and BtnDroiteCentre and BtnDroiteCoin pass 3. But ModifCoord treats 3 as a step west and 4 as a step east, so a left click on 45.0° W moves it toward 44.9° W instead of 45.1° W. The comment and the wiring are wrong in the same way. ModifCoord itself is not the fault.

I won't change ModifCoord. It is shared by the latitude buttons (1 down, 2 up) and by the sites window, and other callers probably rely on what each code means now. The smaller fix is to swap 3 and 4 in the four longitude handlers and correct the comment to read 3 left and 4 right. FenGestSites has the same swap in BtnGauche and BtnDroite, which pass through Latit and LstEO. Why a longitude lives in a box called Latit is unclear, but the east/west list shows what it holds. That form gets the same swap. I still need to check how ModifCoord handles a step across 0°, where the hemisphere flips between E and W. The new wiring should follow whatever rule it already has there.

The tests need to pin down the direction. In the maps window, with the centre at 45.0° W and the corner at 35.0° W, a left click on the centre should give 45.1 W, and a right click on the corner should give 34.9 W. The existing site test walks the point up, left, down, right. Its expected longitudes must change so that the left step goes from -30.0 to -30.1 instead of to -29.9.